When entries are added to a map object type's die-object list in code after it has loaded, or an existing entry's Group is edited, the random group choice on creation ignores them. An entry with a new, higher group never gets picked. Creation should choose among all groups currently in the list, whenever and however the entries got there.

Right now MapObjectCreateObjectCollection keeps a maxGroup field. Load fills it by scanning the entries once, and the comment on it says plainly that later additions or edits don't change it. The creation routine then branches on maxGroup != 0 to pick a random group. Say a type loads entries with groups 0 and 1, and then code adds an entry with Group 2. The cached value stays at 1 and group 2 is never chosen. If the loaded list had no groups at all, the cached value is 0 and no grouping happens. A list built entirely in code never runs Load, so it stays at 0 too.

I'll drop the field and compute the maximum at the top of the creation method, right after the Count == 0 early return. The list is small and creation is infrequent, so a scan per call is cheap. That is simpler than trying to invalidate a cache from Add, Insert, index setters and Group property edits. The rest of the selection logic stays as it is. A test should load a type, add an entry with a group above the loaded ones, create and delete many instances, and check that every group, including the new one, gets chosen.